The invoice batch-allocation mapper builds its result as the InvoiceBatchAllocation type under RalveDor.Models. The project now expects that type to be the one in RalveDor.AppForms.Invoice. The mapper needs to produce and return the invoice-form type so it matches the rest of the invoice code and the project builds.

The nested class holding detailId has a MapBatchAllocation(DataRow) method. It declares its return type as global::RalveDor.Models.InvoiceBatchAllocation and also constructs that type. It fills in DetailID from the field and BatchID through FrmInvoicePro.ToIntOrZero on a column named by UiStrings. Around it, other files are moving to different fully qualified names: Permission.PermissionRecord is being written as RalveDor.Permission.PermissionRecord, and the Melrolia error category and severity types in Models are being replaced by Daqiq ones. So the type this mapper builds should now be RalveDor.AppForms.Invoice.InvoiceBatchAllocation. Keeping the fully qualified global:: form, as this file does everywhere else, avoids any ambiguity with a same-named type elsewhere.

I only swap the type, in both the signature and the object initializer. The column reads stay as they are, and so does the comment that batch, unit and store are read without a Contains check. Callers that consume the result probably expect the same type, but that still needs a look. A test should map a full DataRow and check each property. It should also check that a row missing the batch column still throws.